The address-length selector and the serial-number box on the main window do nothing yet. Choosing serial-number addressing should switch the session to address the meter by its serial number and show the matching input instead of the one-byte address field.

Right now cboAddressLength_SelectedIndexChanged and txtUdnSerialNumber_TextChanged are empty stubs marked "issue 5". So meterInfo.addressType never follows the combo, udnSessionAddr stays visible whatever is picked, and ex_address is never filled from the typed serial. I treat index 1 as serial addressing. It sets AddressType.Bytes4, hides udnSessionAddr and shows txtUdnSerialNumber. Any other index gives OneByte and the reverse visibility. The text handler parses the box with uint.TryParse and stores the result in ex_address. Text that does not parse, including values outside the uint range, leaves the previous address in place rather than throwing.

Once the combo really drives addressType, the receive-side checks elsewhere matter. Frame stripping, the device-address reply (data[2] == 41) and the record-index offset of 3 versus 6 have to test for OneByte where they now test Bytes4, so one-byte sessions keep their current behaviour. A test should select each index and check addressType and visibility. It should also type a number and check ex_address, and confirm that a session still opens with one-byte addressing.